Signing off currently reports success even when the host rejects the request. For example, a second sign-off with a token that is no longer valid comes back as a success. A sign-off should count as successful only when the response is OK, the same rule sign-on and credential changes already follow. Otherwise the caller should get the error.

After SendTxn, the processor builds SuccessArgs for AUTHSignOn or AUTHChangeCredentials only when transaction.IsResponseOk holds. The AUTHSignOff branch, though, checks only the type. Any sign-off response fills successArgs, including a host rejection. The cause is just that the response check is missing from that branch. I'll add IsResponseOk to the AUTHSignOff condition and widen the comment to cover sign-off. A failed sign-off then probably falls through to the same error path that failed sign-ons already use. I want the error handling to stay in one place, so I'm not adding a separate failure branch for sign-off.

The test should sign off once and assert TxnStatusCode "0". It should then sign off again with the same data and assert that success is null and that error.TxnStatusMessage is "Unknown token.", since the token no longer exists after the first sign-off. I still need to check whether any callers rely on sign-off always returning success.